The save and load code for party members and level completion is hard to read. In `save()`, the booleans `recruited`, `available` and `complete` are compared against a local `bool` that is always true and is named `one`. In `load()`, an `int` also called `one` holds whatever value was read back from PlayerPrefs. So the same name means a constant true in one method and a stored 0/1 value in the other, which misleads anyone reading it. Please clean this up so the intent is obvious, without changing save-file keys or existing save data.

In `save()`, the method starts by declaring `bool one = true` next to the loop counters `i` and `j`. Each party entry then writes `recruited` and `available` as 1 or 0 by testing `partyDB[i].recruited == one` and `partyDB[i].available == one`. Each level then does the same with `levelDB[j].whichLevel[i].complete == one`. In `load()`, an `int one` is declared inside the party loop and again inside the level loop. It takes the result of `PlayerPrefs.GetInt` for those same keys and is checked with `one == 1` to set the boolean back.

Nothing is broken, because comparing a bool to true gives the same result as the bool itself. The trouble is the name. `one` reads like the number 1. In `save()` it is really `true`, and in `load()` it is really a stored flag. Anyone following a flag from save to load meets two unrelated variables with the same name and has to check each time which meaning applies. The local in `save()` exists only for those comparisons, so it adds nothing.

In `save()`, I will remove the `one` local and test the fields directly, as in `if(partyDB[i].recruited)`. That is the normal form for a bool condition. I could rename it to something like `trueValue` instead, but that only hides a redundant comparison, so I prefer to drop it. In `load()`, the variable does hold real data, so I will keep it and rename it to `storedFlag` in both loops. That name says it is the flag value read back from PlayerPrefs. I will keep the explicit `== 1` check and the if/else assignments as they are. Rewriting them as one expression would mix a naming cleanup with a change in shape, and this should stay a rename.

The saved format has to stay the same. The keys are still built with the same `RuntimeServices.op_Addition` chains, and `save()` still writes exactly 1 or 0. The existing comment explains that the level key puts the level index `i` before the map index `j`, so slot 1, level 2, map 1 gives "1levelDB21complete", and that `load()` must use the same order. I will leave both key builders as they are so that comment stays true.

On edge cases, a missing key makes `GetInt` return 0 by default, so the flag loads as false, as it does today. Any stored value other than 1 also loads as false, which is unchanged. Since `one` in `save()` was declared at method scope, I need to search the rest of `save()` to confirm nothing else uses it before I delete it, or the build will fail. The `int` in `load()` is declared inside each loop body, so renaming both declarations and their uses covers it.

A test should do a save-then-load round trip for one slot. It should include party members with `recruited` and `available` set to true and to false, and levels with `complete` both set and cleared. It should check that every flag comes back unchanged. It should also read the raw PlayerPrefs key for slot 1, level 2, map 1 and check that "1levelDB21complete" still holds 1, so the key order stays fixed.